The 労働保険 list import treats full-width codes inconsistently. Full-width 労働保険コード values escape the in-file duplicate check, and full-width account codes that pass validation still fail the account lookup. Imports should treat full-width and half-width codes the same, and the office tests should cover this.

In the import checks, each row's 労働保険コード is narrowed into halfWork. The other rows in the duplicate scan, however, are only padded, not narrowed, so a full-width "１" in another row never matches "1". The 振込・振替口座コード lookups against dtJimuBank and dtTradBank compare the raw cell rather than halfWork, so full-width input that passes numCheck can find no account. My fix also narrows the other rows' side of the duplicate comparison and matches the accounts on halfWork padded to two digits, so validation and lookup read the same value. I am not changing the office-code comparison, which stays raw.

In OfficeTests, the 札幌支店 労保 import fixture should carry a 事業場コード column, set to 00. It probably needs this to match the layout the importer expects. The test should still assert a single 事業所労保マスタ row with 労保番号1 "01", 労保番号4 "123456" and 事業種類コード "94". Cases with full-width codes and duplicates are still worth adding.